Model objects in the Vcf.Ops bindings that carry unknown JSON properties never compare equal unless they share the very same extra-properties instance. Two objects deserialized from identical JSON come out unequal. Equality and hashing should compare those extra properties by content, so dictionaries, sets and test assertions behave as expected.

Right now Equals compares AdditionalProperties with ==. That is a reference check, so two separately deserialized models with the same unknown fields always differ. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too. As a result objects with equal extra properties can hash differently. A comment in a sibling model notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So that property is a derived view, and comparing it structurally would mean walking dynamic objects. The backing _jsonExtensionData already holds the raw JTokens. I will use JToken.DeepEquals on that in Equals and JToken.EqualityComparer.GetHashCode on it for hashing. That keeps the two consistent with each other.

I am keeping the existing null guard on AdditionalProperties around the hash contribution. Whether the EqualityComparer copes with a null _jsonExtensionData still needs a look. The same edit has to go into every model with this pattern, including one that spells out Newtonsoft.Json.Linq in full. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. Differing extra values should compare unequal.